In the 認定調査票 care-level judgement, the level for scores from 32 up to 50 is identified by a combined "support 2 / care 1" name. It should be named 要支援２ so it matches the naming of the other levels. The displayed text "支２/介１" should stay the same.

The scoring routine maps pSum into bands of the 判定結果 enumeration. 25 up to 32 gives 要支援１, and 32 up to 50 gives the member 支2_介1. The display routine then turns that member into "支２/介１". Every other member is named after one level, such as 要支援１ or 要介護２, so the combined name is the odd one out. The enumeration member is probably being renamed to 要支援２, and both places in this class that use it have to follow. The other option is to keep the old name and add an alias. That would leave two names for one value, so I am not doing it.

I am not changing the band limits or the returned label, so the behaviour stays the same. I still need to check other files for uses of 支2_介1 and for any stored or serialized enum names. A test should show that a pSum of 32 and of 49 maps to 要支援２ and displays as "支２/介１".